The skill and monster-intention tooltip code is hard to follow. In the skill description method, a local called `label` holds the skill's title while `this.label`, a UI label, is recoloured a few lines later in the same method. In the monster intention code, the tooltip text is kept in a field called `type`, right beside a local `nowtype` that means something else. I want these names to say what they hold, and a few redundant lines removed. Nothing should change in what players see.

The method that shows a skill's description declares a local string `label` and sets it to "武道通神" or "武魂". It passes that local to `SkillIntroduce.Show` as the title. The same method also writes to `this.label.color` to grey it out, so one name refers to a string and also to a label component. The local shadows the field, and a reader can easily mix them up. I'll rename the local to `title`, which is what `Show` treats it as, and leave `this.label` alone. In the cooldown mask code, `total` is cast with `(float)` even though assigning to a float local already converts it. The cast adds nothing, and `remain / total` stays a float division because `remain` is a float. I'm inferring that the cooldown fields are ints, because `remain` casts `skill_1_cd` to float first.

The monster intention script has the same kind of problem. Its field `type` actually holds the intent description text passed to `Show_MonsterIntentionPanel`, so I'll rename it `introduce` everywhere it is assigned and read. Its `OnPress` copies `isPressed` into a `nowtype` bool for no reason, so I'll test `isPressed` directly. This is renaming and removing redundant code only, with no change in behaviour. A quick check should confirm that the skill tooltip still shows the right title and greys out when the skill is on cooldown, that the cooldown mask fraction stays the same, and that pressing a monster intent still opens the panel with the same text.